The start-up tests need tightening. One reads the host's player only to force start-up and never checks it. Another launches a second game process that shares the test host's data directory, so saved state can leak between runs. Both should be deterministic and meaningful.

In StartListensAndShowsLoginWithoutLicence, the line `var player = Host.Player;` exists only for its side effect: touching the property makes the host come up before the TCP connection to port 1702. The local is never used, so it reads as dead code, and a null player would pass silently. I'll turn it into `Assert.NotNull(Host.Player)`. That keeps the start-up side effect and also pins down that a player really exists. The sibling tests in other files are being moved to the `Host.Find` style in the same spirit.

The spawned-process test sets `XDG_DATA_HOME` to the parent of `Application.persistentDataPath`. That is the same data root the in-process host uses, so the child reads and writes the host's saved files and the result depends on earlier runs. I'll give the child a fresh directory from `Directory.CreateTempSubdirectory()` instead, so it always starts clean. The test should still read output until "Message begin decode" and behave the same with no prior data. The temporary directory is left behind, which is probably acceptable for a test run.